The item card's per-subcode list is wrong on the current runtime. Its dimensions column is always empty, even for items that have dimensions, and the quantity columns fail when they are filled in. The screen should show each subcode with its dimensions joined by " x " and its two quantities to three decimals, the same way it should have all along. Salespeople depend on these figures.

For each row the screen reads three dimension columns into a decimal array and two quantity columns, S81QUA1 and S81SUPQ1. Every one of these values is unboxed as System.Data.SqlTypes.SqlDecimal and then `.Value` is taken. The data reader here probably hands back a boxed System.Decimal, so the unbox throws InvalidCastException. For the dimensions, the per-column try/catch swallows that error and leaves each dim at 0, which is why the column comes out blank without any error. The quantity casts have no catch around them, so the exception escapes while the row is being built. I will unbox straight to decimal in all three places. That matches what the provider returns, and the DBNull checks, the iord[5]/iord[6] >= 0 guards and the "F03" formatting all stay as they are.

I considered Convert.ToDecimal, which would also accept other numeric types. I am staying with an exact cast because these are decimal columns, and a type mismatch should fail loudly rather than be coerced quietly. The one exception is the dimensions, which keep their existing catch. A test should open the item card for an item that has non-zero dimensions and quantities and check the joined "a x b x c" text and the three-decimal quantities. It should also check a row with null values, which must show empty strings.